Reading a member's or type's Label with GetCustomAttribute<LabelAttribute>() throws AmbiguousMatchException once a derived type or override carries its own Label on top of an inherited one. The derived Label should win, so exactly one comes back. Callers also expect an EnumToLabel extension for enums and nullable enums.

Today LabelAttribute is declared with AllowMultiple = true and Inherited = true. So when an overriding property or a derived class adds its own [Label], reflection with inherit = true returns both that one and the base one. GetCustomAttribute<LabelAttribute>() then throws AmbiguousMatchException instead of picking one. Setting AllowMultiple = false makes the runtime let the most-derived Label replace the inherited one, which is what a reader expects. I prefer this to patching every call site, though EntityReflection.GetLabelAttribute stays as a tolerant helper. The trade-off is that two [Label]s on the same member will now fail to compile. I need to search for any such stacking before changing it, and I'll leave a comment explaining the choice.

Callers also use EnumToLabel, so I'm adding it for Enum and for T? where T : struct, Enum, both passing straight to ToLabel. The nullable one still returns an empty string for null. Tests should cover an overridden property with its own Label returning the derived text without throwing, plus EnumToLabel on a value and on null.